The invoice PDF generation in eFacturaManager depends on the MigraDoc and PdfSharp libraries, and we want it to run on the Core variants of those libraries (MigraDocCore and PdfSharpCore) instead. Rendering and merging of e-factura invoices should keep working after the move. The output should look as it does today: the "RO e-factura" header, the red "FACTURA" title, and the supplier and customer names in the same colours. The custom font resolver also has to satisfy the Core font interface so that documents still pick up the embedded fonts.

InvoicePdfService builds the invoice document using MigraDoc's DocumentObjectModel, Tables and Rendering namespaces. It uses PdfSharp.Pdf and PdfSharp.Pdf.IO for the PDF objects and for reading them. It sets text colours with Color.FromRgb in four places. The grey "RO e-factura" header uses (70, 70, 70). The "FACTURA" title and the supplier and customer name paragraphs in the two table cells use (200, 20, 30). Everything else in the file is paragraph, table and font-size work, and that should carry over unchanged.

The need is a library swap. The main work is the using directives: MigraDoc.* becomes MigraDocCore.* and PdfSharp.* becomes PdfSharpCore.*. The one API gap I know of in this file is colour creation. I plan to construct Color directly with new Color(r, g, b), passing the same three byte values, so the rendered colours stay identical. I could keep Color.FromRgb by adding a small local helper. That would hide a trivial difference behind an extra indirection, though, and the constructor reads just as clearly. I'll leave the Unit.FromPoint calls and ParagraphAlignment usages alone unless the compiler objects. I'll still confirm they resolve against the Core types, along with whatever PdfReader and PdfDocument calls this file makes for merging.

Outside this file, CustomFontResolver has to implement PdfSharpCore.Fonts.IFontResolver rather than PdfSharp's. I expect the Core interface to require a DefaultFontName property, and I'll return "Verdana" there. The lowercase face-name matching in ResolveTypeface stays as it is. The project file's package references need switching too. Any other code that touches PdfSharp or MigraDoc types probably needs the same namespace change, and I still need to check where the resolver is registered with the font settings.

For testing, I want a test that renders a sample report, with a supplier and customer populated, to a non-empty PDF without throwing. That exercises the resolver and the table layout. I also want a test that merges two PDFs through the service's PdfSharpCore reader path. If the document model is reachable before rendering, I'd check that the title's font colour is the 200/20/30 red and the header's is the 70/70/70 grey, so the colour values cannot drift during the port.